The server tree's row of buttons sits in a fixed-height strip, and each button has a hard-coded position. When the tree is narrower than that row, the buttons on the right, Remove among them, are clipped, and a user cannot click them. The tree's context menu also has a Remove entry, but it only removes groups and favorite channels; with a site selected it does not take the site out. Every button should stay visible and clickable at any width, and the menu's Remove should remove a selected site too.

In InitializeComponent, panelButtons is a plain Panel docked to the top with Height 28. Each button gets a Location of 2 + i * 66 on a single row. Nothing wraps, so once the control is narrower than the row, the later buttons, probably including buttonRemoveSite, fall outside the visible area. I'll make panelButtons a FlowLayoutPanel with AutoSize on, drop the per-button Location, and keep the 64×24 size and flat style. The panel then wraps the buttons and grows taller as needed. Widening the panel or shrinking the buttons would only move the width where this breaks.

menuItemRemoveGroup_Click always calls RemoveGroupOrFavorite on the selected node. For a site node that is the wrong operation. I'll check whether the selection is a ServerTreeNode other than rootNode and send it to RemoveSite. Anything else non-null still goes to RemoveGroupOrFavorite. Excluding rootNode matters because the root is probably a ServerTreeNode itself and must never be removed as a site. I still need to confirm that RemoveSite does the same cleanup the Remove button does, such as disconnecting and saving.

The test should add two sites and select one through the private treeViewServers. It then clicks the Remove button with a real mouse at its on-screen centre, so a clipped button would fail the test. It asserts that GetServerNodeClone returns null for that address. Then it selects the other site, invokes the menu handler, and asserts that site is gone as well. Helpers that read private fields by reflection and select a node via FindServer keep the test readable.